On this screen in the vissengids Android app, the menu list does not show its items once the view model's data has finished loading. The observation intro also shows even for users who have already seen it. The list should fill in and the intro should hide or show according to the loaded state.

The screen builds its layout in the setup code that ends with SetContentView(_view). It wires the intro close button to ViewModel.C_CloseObservationIntro. As far as I can tell, nothing reacts when the view model reports that its data has arrived. So ViewModel.MenuItems never reaches _list, and _intro keeps whatever visibility the layout gave it, whatever HasSeenObservationIntro says. The base class probably has a DataLoaded hook meant for this. I'll override it, call the base first, build a GenericRecyclerViewAdapter over MenuItems with MenuViewHolder, and set it on _list.

DataLoaded may run more than once, and each run creates a new adapter. I'll detach OnItemClick before attaching it so one adapter never gets a doubled handler. I still need to check whether old adapters should be unhooked. Intro visibility becomes Gone when HasSeenObservationIntro is true and Visible when it is false. A test should check that the list shows MenuItems after loading, that a tap fires OnItemClick once, and that the intro stays hidden when the user has already seen it.